The cleanup helper that purges transit definitions and worksheet data has local variables whose names mislead readers. One is called `manualAddedTransits` even though it holds every stored service location, not only the ones added by hand. Another, the count of deleted worksheet rows, is called `abc`. Both should get names that say what they hold, so the purge logic is easier to follow and review. Behaviour must stay exactly the same.

In this cleanup routine, `ServiceLocationRepository.All()` returns every stored service location. The code looks each location up by `No` and then checks `ManuelAdded` on the match. Calling that collection `manualAddedTransits` suggests it is already filtered to hand-added entries, which makes the later `sl == null || !sl.ManuelAdded` test look redundant. It is not. Renaming it to `storedServiceLocations` makes it clear that the manual-added filter happens per item. Further down, `abc` holds the number of rows the FSWorksheet DELETE affected. That count decides whether the hour lines and item lines are purged too, so it deserves a name like `deletedWorksheetCount`. Both variables are locals, so only their uses inside this method need updating.

I am deliberately keeping this to renames. The SQL strings, the `Find` lookups, the `> 0` check and the `Console.WriteLine` stay as they are. The `ManuelAdded` spelling belongs to the model, and changing it would ripple further, so I leave it alone. The same kind of naming cleanup is going on in the repositories, the API client and the sync helpers, and each is independent. No new test is needed for identical behaviour. A test that checks hour and item lines are purged only when worksheets were deleted, and that hand-added locations survive, would be the right guard.